The report security tree breaks when two folders share a name under different parents, for example "/Sales/Reports" and "/Finance/Reports". Each folder should get its own node under the correct parent, and looking up an existing path should return that folder's node. The tree should never be confused by a folder elsewhere with the same name.

GetLeafNodeForPath splits the path on '/' and walks down the tree. At each level it checks whether the current node collection has a node keyed by the bare segment text, and if not, and createPathNodes is true, it creates an UltraTreeNode whose key and text are both that segment. UltraTree probably requires node keys to be unique across the whole tree, not just among siblings. If so, a second "Reports" folder under a different parent gets a duplicate key, which either fails when the node is added or resolves to the wrong node. Renaming nodes or adding a suffix would only hide the collision. Keying each node by the path up to and including its segment makes the key unique by construction, and the display text can stay as just the segment.

I will build nodeKey from parentNode.Key plus "/" and the segment, or from the bare segment when parentNode is null. I will use nodeKey both for the Exists lookup and for the new node's key. I still need to check how parentNode is set when a rootNode is passed in, because that node's key would become the prefix. Any other code that finds these nodes by key using the old segment-only keys also needs a look. A test should build two paths that share a folder name under different parents and check that both succeed with distinct nodes. It should also check that resolving the same path twice returns the same node, and that a missing segment returns null when createPathNodes is false.